Singleton access across the GUI and gameplay scripts is inconsistent. Most calls spell out the generic base, as in ALRORIOSingleton<GuiManager>.I or GuiALRORIO<P_Levels>.PT, while nearby lines already use the short form, as in GameManager.I, SteeringWheel.I or P_VehicleSelection.I. The long form is noisy, hard to scan and makes long call chains even harder to read. The goal is for every such access in the level, HUD, menu, score, pause, exit and startup scripts to use the short class-name form. Behaviour must stay exactly the same: the same instances are reached and the same calls run in the same order.

Right now P_Levels and its sibling panels reach shared objects through the fully qualified generic base. Examples are ALRORIOSingleton<GuiManager>.I.FadeOutAll(), ALRORIOSingleton<ReferenceManager>.I.playerHealth.ResetHealth() and ALRORIOSingleton<VehicleSelection>.I.SelectedVehicle. The same methods also use the short form in places. ResetPlayer calls SteeringWheel.I.ResetWheel() and ParkingChecker.I.ResetChecker(), and EnableSelectedVehicleFromVehicleSelection calls P_VehicleSelection.I. So both forms already compile side by side, and there is no technical reason for the long one. It has simply piled up, and it makes lines like the vehicle position and rotation resets in SelectVehicle much harder to read than they need to be.

The short form works because a static member on a generic base class can be reached through a derived class's name. If GuiManager derives from ALRORIOSingleton<GuiManager>, then GuiManager.I binds to exactly the same static property as the long spelling. The same applies to the GUI panels: P_Levels derives from GuiALRORIO<P_Levels>, so P_Levels.PT is the same member as GuiALRORIO<P_Levels>.PT. Because of this, I am treating the work as a pure spelling change, not a refactor. The alternatives the code might suggest are adding local cached references or static shortcut properties on each panel. Either would add state or new members for no gain, and caching could go stale if an instance is replaced. Rewriting the calls to the existing short form changes nothing at runtime.

The one real risk is type resolution. X.I only means ALRORIOSingleton<X>.I if X's base chain uses X itself as the type argument. If some class derived from ALRORIOSingleton of a different type, the short form would quietly return a different object, or fail to compile if the member types differ. So before I switch each name, I need to confirm the base declaration for GuiManager, ReferenceManager, AdManager, VehicleSelection, GameManager, MinuteCounter, CamSmoothFollow, GameFacebookManager, GameTwitterManager, P_HUD, P_Levels and P_Difficulty. The P_HUD case matters in particular. Its steeringWheel field is read straight off P_HUD.I, so that expression has to be typed as P_HUD, not as a base type. In GameStart there is an existing cast, ((P_HUD)P_HUD.I), which I will leave as it is.

Nothing about ordering or control flow should move. In LoadSelectedLevel, the sequence stays the same. It hides the banner, activates the vehicle's Audio child, loads the map, swaps panels to the HUD, readies and enables the player, and sets MinuteCounter's timer from CurrentLevelGui.TimeToComplete. Then it resets health and score, updates the health bar and sets inGame. The same holds for the game-completed branch that fades in P_GameCompletedScreen. I will also keep existing identifiers and comments exactly as they are, such as the RefreshRefrences spelling and the "loop game" notes, so the change is easy to review as mechanical.

The same rewrite has to cover every script that uses the long spelling, so the codebase ends up with one convention. That includes P_HUD, P_ScoreScreen, GameStart, P_MainMenu, P_GameCompletedScreen, P_PauseMenu and P_ExitScreen, plus any other scripts I find by searching for "ALRORIOSingleton<" and "GuiALRORIO<" used outside base-class declarations. In P_ScoreScreen, Continue has identical practise and non-practise branches. I will keep both branches as they are rather than merging them, because that would be a separate decision.

For verification, the first check is that the project compiles with no ambiguity or type errors. That catches a class whose base is not self-typed only where the member types differ. Beyond that, a play-mode check should confirm the same instances are reached. Starting a level should hide the banner, show the HUD and set the timer to the level's TimeToComplete. Restarting from the HUD should reload the level. Going to the level list should show the banner and disable the steering wheel. Back should still pop the GuiManager stack to the main menu.